In the Medicare business facade for HAppitemInfo, every method creates a rules object and holds it in a local called `svcObj`. The name is vague and suggests a service object, when the local is actually the business-rules instance the facade hands the call to. That makes the class harder to read next to the rules layer it wraps. The wanted outcome is that every method in this facade names the local plainly as the rules instance. Behaviour, signatures, exception wrapping and the existing comments must stay exactly as they are.

Every public method in this facade follows the same pattern. Inside a try block it creates a new `BusinessRules.His.Medicare.HAppitemInfoRules`, stores it in a local named `svcObj`, and forwards the arguments to the matching rules method: Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey, FindByInHosID, InsertAndUpdate or FindPatientInfoByInHosID. Any exception is caught and wrapped. The comment on the first Insert says it is wrapped as LogonException. Most methods type the local as the interface `IHAppitemInfoRules`. The last three type it as the concrete `HAppitemInfoRules`, probably because FindByInHosID, InsertAndUpdate and FindPatientInfoByInHosID are not on the interface.

Nothing is broken here. The need is readability. `svcObj` hides what the object is, and a reader moving between this facade and the rules layer has to translate the name in every method. Calling the local `rules` matches both the type name and the layer it belongs to, so each method reads as "create the rules, call the rules". No member of the class is called `rules`, and no parameter uses that name in any method here, so the new local shadows nothing.

I am limiting this to a rename, one method at a time. The code suggests a bigger cleanup: hold one rules instance in a field, or inject it, instead of creating it in each method. I am not doing that. The existing comment says the instance is created inside the try on purpose, so that a failure in its constructor is also wrapped. A field or a constructor-level instance would move construction outside that try and change which exceptions get wrapped. Per-call creation also keeps each call independent of the others. I am also leaving the interface-versus-concrete typing alone. Changing the declared type of the last three locals would need those methods added to the interface, and that is a separate change to another file.

The edge cases are all about keeping the code identical apart from the name. Argument order in the Delete and GetByPrimaryKey overloads must stay currentinhosmark, detailaccountid, inhosid, itemid. The comment warns that swapping the strings still compiles but targets a different row, so this is the place to be careful during a mechanical edit. The GetByPrimaryKey overload that takes an `int?` connection index still relies on the fifth argument's type to choose between overloads. Renaming the receiver does not affect overload resolution, so that stays as it is. The explanatory comments between the declaration and the call stay word for word. Indentation also stays as it is, tabs in the generated part and spaces in the three hand-written methods at the end, to keep the change easy to review.

Nothing else should need to change. The local is private to each method body, so callers, the interface and the rules class are unaffected. I still need to search the rest of the project for other facades that use `svcObj` and decide separately whether they should follow the same naming. This file should not depend on that decision.

A test cannot observe a local's name, so tests should pin down that behaviour is unchanged. For a few representative overloads (single-entity Insert, list Save, a Delete by key, GetByPrimaryKey with a connection index), a test should check that the facade still returns what the rules layer returns and still throws the wrapped exception type when the rules layer fails. Beyond that, the solution building cleanly and the existing tests passing is the main check that nothing else moved.